When a base is connected and selected, the settings area stays mostly empty or out of date. Its ID, channel, serial, TCP/IP and WiFi values and its key, backlight, buzzer, commit and homework modes are not filled in from what the base reports. The form also does not show which features the model supports. Double-click editing does not work fully: the base ID cannot be changed, and Enter and Escape do nothing. The help line ignores the mouse. A clash with another base's channel goes unnoticed. The tool should show and edit the live settings of the selected base.

The form subscribes to only a few SDK events today: MatchStatusEx, MatchStatusPwd and BaseCmdStatus. The replies that carry a base's configuration go nowhere. These are ConfigStatus, BasicFeatureStatus, ModelInfoStatus, BaseMatchCodeStatus, AddConfigStatus, WiFiStatus, MultichannelStatus, EnabledHomeworkStatus and BaseChannelSame. The labels, radio buttons and numeric boxes therefore never reflect the base. ShowTssBaseConnect colours the connection status and enables or disables the groups. The edit boxes numEdit and txtEdit can be shown by ShowEdit and ShowEditTxt, but nothing commits or cancels them, and lblBaseID has no double-click handler.

I want each reply handler to do one thing. It looks up the BasePar for the reply's BaseTag in DicBaseConnectOK, stores the new fields, and calls a single ShowBasePar. ShowBasePar returns at once unless the object is the one GetBaseValShow returns, so replies from other bases only update their stored data. I could write one refresh routine per reply, but the radio mapping needs several fields together. MatchMode above 3 means SN keys, offset by 3. The model decides whether TCP/IP, WiFi and multichannel are available. One full redraw is simpler and cannot drift. It runs with IsReadPar set, so the CheckedChanged handlers do not send the values straight back to the base.

ConfigStatus is the awkward one, because the base ID can change. The radio button, DicBaseConnectOK and Program.SDK.DicBaseConnect are all keyed by ID. I re-key all three, update the radio's Text and Tag, and refresh the status bar if that radio is checked. Other edge cases: KeyReportMode and BackLightMode index into four-button arrays, so I clamp the index to 3. KeyOffTime 0 means default and 255 means never. Values going into a NumericUpDown are clamped to its Minimum and Maximum, so an odd reply cannot throw. The group titles grpBaseID, grpBaseChannel, grpTCPSet and grpWiFiNamePwd get the translated title plus a hint. The hint is empty when not connected, the "double-click to edit" text when the group and its parent are enabled, and "not supported" otherwise. ShowTssBaseConnect calls this too, so the hints clear on disconnect.

For the channel clash, I do not open a modal box inside the SDK callback. I set IsShowChannelSame, remember the tag on a WinForms timer, and ask after 100 ms. On Yes, the flag resets and I call SetConfig with the first channel from 1 to 32 that no connected base uses. On No, the flag stays set, so the question is not asked again. IsShowChannelSame and TmrChannelSame still need declaring as fields.

For the help line, I could hook MouseEnter on every group. But disabled controls raise no mouse events, and nested group boxes inside tabs complicate it. A 300 ms timer that walks GetChildAtPoint from the form down to the deepest control under the cursor avoids both problems. The deepest name that GetHelp knows wins, and HelpMouseMove is the fallback. In the code-behind partial I add lblBaseID_DoubleClick, Edit_KeyDown (Enter sends and hides, Escape hides), Edit_Leave, HideEdit and SendEdit. SendEdit maps the label being edited to SetConfig, SetIPAddress, SetSubnetMask, SetGatewayAddress or SetWiFi. It rejects a WiFi password that is non-empty but shorter than 8 characters.

Tests should pin down several things. Selecting an EA1000 base shows its channel, type, pairing code, a "not supported" TCP/IP title, and a disabled multichannel tab. An EA4000T base shows its MAC, an editable TCP/IP title, an enabled multichannel tab and a disabled WiFi tab. Changing base 2 to ID 5 leaves the radios keyed 1 and 5, and BaseConnectOkIDs returns "1,5". The test helpers need to disconnect before plugging in a different set of bases. They also need to answer message boxes by button text.